The test that covers the schedule settings dialogs never checks the Schedule Statuses dialog's Color column. A status saved with a colour such as '#FF8000' should show as that colour in the grid. Today nothing catches a regression where the column comes up empty or wrong. A check is wanted for this. The existing schedule-reason delete check in the same test should also stop depending on a message-box result left over from earlier steps.

The test already drives the Schedule Reasons dialog. It inserts an appointment that uses the reason 'Gamma', tries to delete it, and asserts that LastBox reads "The record can't be deleted." LastBox is not reset before that step. If an earlier step left the same text there, the assertion could pass even when no box appeared. So I clear LastBox to null before arming AnswerBox.

For the status colour, I insert a row straight into dbo.Tol_ScheduleStatus named 'Arrived' with Color '#FF8000'. Then I hook ScheduleStatusDialog with When and open it through the "Schedule Statuses" menu item. Inside the handler I find the "grdMain" GridControl and cast its MainView to ColumnView. I read row 0's "UnboundColor" cell, which is probably where the dialog turns the stored string into a Color, and then click Cancel so nothing is saved. Reading the value inside the handler matters because the dialog is modal and gets disposed afterwards. Row 0 is only 'Arrived' if no other statuses exist at that point, which I should confirm against the earlier setup. The assertion compares against ColorTranslator.FromHtml("#FF8000"), so it pins the parsed colour and not the raw string.